When a font slot is changed through the font dialog (HtsSetFontDlg), text that uses the slot does not simply get the chosen style. For example, picking Italic for the bold heading slot leaves the heading bold as well as italic. The text should show exactly the face, size and style picked in the dialog. A cancelled dialog should leave the text as it was.

The dialog path passes the slot's own fields (e.HtsFont[font].typeface, PointSize, style and TextColor) by reference into ChooseFont. It then calls e.HtsSetFont with those same fields. HtsSetFont works by first taking the slot's current style off the text and then applying the new one. By the time it runs, the slot already holds the new values, so it strips the new style instead of the old one. The old bits, such as bold on a heading, stay on the text. A cancelled ChooseFont may also leave edits in the slot, though that still needs a look. The fix is to give ChooseFont local copies and pass those to HtsSetFont, so the slot keeps its old values until HtsSetFont replaces them. Clearing the style before the dialog would also lose the dialog's starting values, so copies are the cleaner choice. TextBkColor is not something the dialog edits, so it is still read from the slot.

The test opens an h2, whose slot look ends in " 2" (bold). First it cancels the dialog and checks that the call returns false and the look is unchanged. Then it picks size 12, Italic and a different face, clicks OK, and expects exactly "face 12 4", with no leftover bold bit.